In the seismic settings, picking a province or city does nothing to the lists beneath it: the city list is not tied to the chosen province, nor the county list to the chosen city. With no data loaded, the lists start out empty. The province, city and county choices should cascade from the shipped seismic table, and saving the settings should not write those dependent lists out.

Today the settings class holds a chinaSeismicData field that starts as null, plus separate Cities and Counties collections. Nothing keeps those collections in step with ProvinceName or CityName, and setting ProvinceName or CityName only stores the string. The doc comment on Cities says as much: it holds its own list that is never checked against the province. So the dependent lists only change if some caller assigns them by hand. I'll have the ProvinceName setter look up the matching Province in chinaSeismicData and take its Cities. Likewise, CityName will find the matching City in the current cities and take its Counties. Null-conditional lookups cover both a missing name and missing data; in those cases the list becomes null rather than throwing.

Because Cities and Counties now follow from the names, they get [XmlIgnore] so they are not serialized. They are rebuilt when the names are set. Deserialization order matters here: if ChinaSeismicData is set after ProvinceName, the cities lookup may run against stale data. That probably still needs a look. The field defaults to ChinaSeismicData.Shipped(), which builds the tree from the small appendix table. The setters still raise no PropertyChanged, so bound controls may still need a refresh. A test should pin this down: setting ProvinceName to 北京市 yields one city; then setting CityName yields its sixteen districts; and an unknown name gives null.